Filtering the third-equipment guidance list by farm or by harvest year breaks the query. The filter refers to the free-guidance table, but the query never joins that table. Guidances should be filtered by farm and harvest year through the plots their action supports belong to, the same way farm groups are filtered, so these filters work again.

At present GuidanceQueryBuilder adds WHERE conditions on PV.FreeGuidance.FarmId and PV.FreeGuidance.HarvestYearId whenever FarmIds or HarvestYearIds are set. No FROM clause in this builder joins PV.FreeGuidance, and the existing comment already says so. Any request that uses these filters therefore names a table the SQL cannot resolve. Joining PV.FreeGuidance would not help either, because a later part of the builder excludes free guidances on purpose. The farm and harvest year have to come from somewhere else. The farm-group filter already goes through the plots of the guidance's action supports, so I am doing the same here. When either list is non-null, I add a condition that PV.Guidance.Id is IN a subquery over PV.ActionSupport joined to PV.Plot on SupportId and DomainId, correlated by domain to PV.Guidance.DomainId. The PV.Plot FarmId and HarvestYearId conditions are applied inside that subquery.

A test should build with both filters set. It should check that PV.FreeGuidance.FarmId and PV.FreeGuidance.HarvestYearId no longer appear in Where, and that PV.Plot.FarmId = @FarmId and PV.Plot.HarvestYearId IN (SELECT Id FROM @HarvestYearIds) do. It should also check that the @FarmId parameter carries the farm id and that a @HarvestYearIds parameter exists. I should still confirm that the free-guidance exclusion subquery is the only remaining place PV.FreeGuidance is named.